The hero card can leave the wrong model under its stand point when the shown hero changes quickly. A slow model load that finishes after a newer request can overwrite the current hero or leave an orphan model. Only the latest requested hero should be displayed.

Right now dloadHero calls PersonModel.CreatePersonModel with vo.urlSwf plus "_1" under StandPoint.transform and hands the result straight to complete. Loads are probably asynchronous. If a second request starts before the first finishes, both callbacks reach complete in whatever order they finish. A stale model can then become heroModel, or an extra instance can stay parented under StandPoint. Nothing ties a callback to the request that started it.

I'll keep a counter field on the card. Each dloadHero call increments it and captures the value in a closure around the callback. When the callback runs, it passes the model to complete only if the captured value still equals the counter. Otherwise it destroys the returned model's gameObject, checking for null first, and returns. This is cheaper than trying to cancel a load in PersonModel, which may not support cancellation. complete itself stays unchanged.

A test should fire two loads back to back and let the first finish last. Afterwards only the second model should be under StandPoint and set as heroModel.